When an ELSAVIA module has an IF, WHILE, DO, FOR or SELECT block that is never closed before END CODE, compilation reports nothing. The compiler should report each block still open, at the line that opened it, so that users can find and fix the mistake.

PresetFile writes code121.$$$, and every code line in it carries an "N<line> " prefix. END CODE is the exception: it is written bare and the loop stops there. Compila1 reads that file and probably acts only on numbered lines. So the end of the code never reaches the block logic, and blocks still open on _blocchi at that point pass silently. The fix is to number END CODE like any other line, with the current n. That gives the block compiler an ENDCODE case where it can walk the open blocks and raise SyntaxError[9] for each one.

Reporting the error against the END CODE line would point away from the real cause. So each Blocco must remember Nlinea and Linea when it is opened, and every place that opens a block must record them. Anything else that reads code121.$$$ and expects END CODE without a prefix still needs a look, because it would now see the numbered form.

A test should cover an unclosed IF, an unclosed SELECT and nested unclosed blocks. Each should report error 9 at its opening line. A properly closed module should report nothing.